In the kiosk test scene the replay's drawing menu is only a shell. Its two pen buttons are inert and there is no colour list, so nothing can check that lighting a pen or picking a colour works. The aim arrows also fail: a tap on an arrow never reaches the mode's aim, even though the aim button shows them. I want the scene built so the kiosk test can tap an arrow and see the aim move. It should also light the second pen and pick blue, then see the colour list open in that colour.

Today the scene builder gives `rootDrawingSubMenu` two bare `UIButton` parts, `0_btnPen` and `1_btnPen`. They have no click target, and there is no drawing component behind them. The colour list those pens drive does not exist at all: no `btnColor` holder, no `bg` or `choice` sprites, no colour buttons. The arrow root is made as a child of the overlay `go`. As the comment I'm adding says, the overlay hides itself in its Awake before it lists the arrows. So arrows parented under it are probably hidden with it, and taps on them never reach the aim.

For the pen, I create a `GestureRecognizer.DrawingTouch` part named "Drawing" under the overlay and give it a `Recognizer` component, which it probably expects at hand. Both pens and the four colour buttons (`5_btnWhite`, `6_btnBlue`, `7_btnGreen`, `8_btnYellow`) go through `Button` to `btnDrawingMenu_FromReplayUi`. That differs from how the menu buttons below are wired, each to a separate handler of its own name. The colour buttons also get a `RectTransform`, which the handler probably reads; that still needs a look. `bg` starts inactive, so that choosing a colour visibly opens the list. For the arrows, I parent `rootArrowKeys` to `go.transform.parent.gameObject` so they stand beside the overlay, not inside it. I rely on the overlay having a parent. I keep the names "1" to "4" under it, because the test finds the left arrow as "3".

The test should press and release arrow "3" and check the log for the left aim move. It should click `1_btnPen` and check it shows `pen1_on` while `0_btnPen` shows `pen_off`. Then it should click `btnColor/6_btnBlue` and check that `choice` is pure blue and `bg` is now active.